Three test classes (the editor, input and menu tests) each spell out the same simulated mouse click: place the pointer, optionally hold modifier keys, press button 0 for one frame, release, wait a frame. I want one shared way to click at a screen point, so the sequence stays identical everywhere and new tests don't copy it again.

Right now EditorTests.Paint, InputTests.Click(Tile, ...) and the menu tile click each hand-roll the sequence. Each sets Input.mousePosition, except Paint, which relies on Aim(t) having set it. Each presses keys, holds mouse button 0 for one frame, releases button and keys, then runs one more frame. The menu version takes no held keys. The base class Play already has a Press helper for keys, so the natural home is a protected static method there, Click(Vector3 screen, params KeyCode[] held). It mirrors Press's signature, and with an empty params array it covers the menu case.

Each caller then just works out its screen point: WorldToScreenPoint of the tile or mesh point, or the current Input.mousePosition for Paint. Setting the position again to its own value there should be harmless. InputTests keeps its Click(Tile, ...) wrapper. Since Tile and Vector3 differ, overload resolution should pick the base method, though I'll check that it compiles cleanly. The helper must keep the same ordering: button down for exactly one frame, keys released after the button, then one trailing frame. The existing editor, input and menu tests passing unchanged is the check.